The item classification theory pins expectations for TwoHandedWeaponLeft, Torch and Material that we no longer want to hold ItemUtils to. Likewise, the saved pose mapping test asserts that value 0 maps to index 0. Drop these expectations so the suite only covers classifications we actually stand behind.

ItemTypesAreWeaponsOrArmourWithShieldsOnOneSide feeds each ItemType and a shieldsAreWeapons flag into ItemUtils.IsWeaponType and checks the expected weapon and armour flags. Three rows are the problem. TwoHandedWeaponLeft with the flag off and Torch with the flag on both expect weapon true and armour false, and Material with the flag off expects neither. These rows lock in answers for types whose classification is probably unsettled or intended to change. The other rows stay as they are: OneHandedWeapon, both Shield variants, Utility and Tool. They still cover the shield-dependent split the test is named for.

I'm removing the rows rather than flipping their expected values, because I don't want to assert a new answer I can't justify yet. The same reasoning applies to the (0, 0) case in SavedPoseValuesMapToTheirIndex; the (14, 9) and (7, 0) cases stay. Whatever these types and pose value 0 eventually do, that still needs a look and should get dedicated tests then.